Several identifiers in the code are misspelled: the sex-change handler is called UpdateGeschecht, DataRetriever exposes GetAddressen, the chart series type is HighcharsTimeSeries, and a text field is named kfzKennzeien. The names should read correctly (Geschlecht, Adressen, Highcharts, Kennzeichen) so the code is easier to search and read. Behaviour must stay exactly the same.

In this file the handler for the sex selection is named UpdateGeschecht. It is hooked to geschlecht.ValueChanged and called once with the current selection. When the stored sex is loaded, it is unhooked around SetBezeichner and hooked up again, so a new tag number is not drawn and the loaded one is not overwritten. I rename the method and every reference in one go, the subscribe, the unsubscribe, the re-subscribe and the direct call, to UpdateGeschlecht. If the unsubscribe kept the old name, the build would fail rather than misbehave quietly, so the compiler catches any reference I miss.

The other misspellings are fixed with the same rename: GetAddressen becomes GetAdressen, which also matches the Adresse type and FromAdressen. HighcharsTimeSeries becomes HighchartsTimeSeries, and the kfzKennzeien field becomes kfzKennzeichen. Every caller I know of changes too. Since this is only renaming, no new test is needed. The existing behaviour, that switching sex does not use up numbers and loading does not redraw the tag, should still hold.